The logarithmic X and Y axes built here no longer compile. The enum member they use for scientific notation is gone from the charting library we now build against. Both axes still need labels in the form 10 ^ Log10, so the project can build and plots keep their power-of-ten tick labels.

Right now the X axis (the one whose visible range is derived from sampleRate) and the Y axis (range magMax/1e4 to magMax) both set ScientificNotation to ScientificNotation.LogarithmBase. The comment on the X axis says the intent is power labels written as 10 ^ Log10. The SciChart version we reference probably names this member LogarithmicBase now. So the old identifier fails to resolve and stops the build. The behaviour we want is still the same.

The fix is a rename at both places. I keep MinorsPerMajor, MaxAutoTicks, the ranges and the other settings as they are. I could switch to a different notation mode or format the labels by hand, but that would change how the axes look, and the library still offers the matching mode. Other files that use the old member name probably need the same rename, so I still need to search the project for them. A good check is to build, open a log-scaled plot, and confirm the tick labels on both axes still read as powers of ten.